In the routine that encrypts marked configuration sections, the variable holding the result of cryptoProvider.Encrypt is named decryptedValue, which says the opposite of what it holds. It should carry a name that matches its content, so readers and maintainers are not misled when working on this crypto path.

This branch splits the unescaped argsText on ';' and builds a provider with CreateCryptoProvider. It then calls Encrypt on the unescaped clear text and stores the result in a local called decryptedValue. When that result is null, which the comment attributes to DPAPI under another account, the section is written back with cEncryptFormatStr and the original escaped value. Otherwise the cipher is written with cDecryptFormatStr. The behaviour fits what the comments describe, but the variable name does not: anyone reading it next to the decrypt path will think the branches are swapped. That matters in code where mixing up the two directions really is a bug.

I am only renaming the local to encryptedValue, in its declaration, the null check and the AppendFormat call. The format constants and the control flow stay as they are. Since the name is local, nothing else needs to change. A test is optional, but one could check that an encrypt marker round-trips to the decrypt format, and that a null provider result leaves the section in the encrypt format.